The RXL and TXL readers and writers still depend on GeoRoadLib, but only through the older `_back` alignment methods. Those methods build and write GeoRoadLib alignment types, while everything else already uses the alignment types in SyteLin.DatabaseService.Database. We want to drop the GeoRoadLib dependency from these files so there is a single alignment model. The older methods should keep producing and consuming the same XML layout. Separately, the RXL writer should choose between the `StartPI` and `PI` forms for an intersection point based on the curve-type value that marks a start point.

Today the RXL writer has two horizontal-alignment writers. `WriteHorizontalAlignment_back` takes a `GeoRoadLib.HorizontalAlignment`. It writes a `spiralType` attribute from the alignment's own `SpiralType`, then walks `GetElements()`. Each `Straight`, `RoadArc`, `EntrySpiral` or `ExitSpiral` becomes a `Straight`, `Arc`, `EntrySpiral` or `ExitSpiral` element, in list order, and any other `RoadEntity` subtype writes nothing. The TXL writer has the same shape. The matching `ReadHorizontalAlignment_back` readers build GeoRoadLib objects and map the spiral type strings Clothoid, Cubic, Bloss, KoreanCubicParabola and KoreanClothoid onto `GeoRoadLib.HorizontalAlignment.SpiralDefnType`. The reader files still carry `using GeoRoadLib;` beside `using SyteLin.DatabaseService.Database;`.

The `_back` methods are the only reason these files need GeoRoadLib. The Database namespace already has its own `HorizontalAlignment`, `RoadEntity`, `Straight`, `RoadArc`, `EntrySpiral` and `ExitSpiral`, so the project carries two parallel alignment models. Keeping both usings also leaves unqualified names like `HorizontalAlignment` or `Straight` ambiguous.

I considered deleting the `_back` methods outright. They still encode the older layout, though, and callers elsewhere may still reference them; that needs a check before anything goes. The lower-risk move is to retype them onto the Database classes and qualify every reference as `Database.X`. That way nothing resolves to a GeoRoadLib type by accident once the usings are removed. The Database model differs in one place: the spiral enum appears to be `Database.SpiralDefnType` rather than nested in the alignment class. `StartPoint` is still nested in `Database.HorizontalAlignment`. The readers need to follow both. The element-writing bodies can stay the same as long as the Database entity classes expose the same members (`KeyinMethod`, `StartStation` and so on). I still need to check that member by member against the compiler.

In the RXL PI writer, the branch that emits `StartPI` and includes a `StartStation` child currently tests `PICurveType.NoCurve`. In the Database model the start point is probably marked by `PICurveType.StartPI`, so the test should use that value. Otherwise a start point would be written as a plain `PI` with a `CurveType` child and no `StartStation`. The existing comment there speaks of "a PI with no curve", so I should re-read it once the condition changes. I also need to check whether `NoCurve` still exists and what other PIs carry it. The TXL PI writer has a similar StartPI branch that needs the same look.

One edge case is the `spiralType` attribute. It is written from `SpiralType.ToString()`, so the Database enum member names must spell exactly the strings the readers compare against. If they differ, a round trip silently leaves the default spiral type. Element order and the skipping of unknown entity types should stay unchanged. Any other place still referencing GeoRoadLib types or importing the namespace has to be found. That includes other readers, writers, and project references. Only then can the library reference itself go.

Tests should cover several things. Each `_back` writer should produce the same element names and child order for a mixed alignment of all four entity types. An alignment written with each spiral type should read back with the same `SpiralType`. The start point should be written as `StartPI` with a `StartStation` child. A curved PI should be written as `PI` with `CurveType` before `KeyinMethod` and no `StartStation`.